The step import reads the step name from column 3 into a variable named step_name_PL, which suggests the value is always Polish. The sheet can hold any language, so the name misleads readers. The variable should be renamed to say what it actually holds, with no change in behaviour.

In the step-import routine, column 3 of each row goes into step_name_PL and is passed straight to UpdateSteps together with step_id and step_description. The "_PL" suffix ties the value to Polish. Nothing in this code checks or depends on the language, so the name probably dates from when the importer only handled Polish. I am renaming it to step_name, in the same spirit as the other readability renames across the importers, such as wsName becoming sheetLanguageName and p becoming matchingColumns. Adding a language suffix for each language would be worse, because the language is only known at runtime.

This is a local variable used in two places, the assignment and the UpdateSteps call, so nothing outside the method changes. I still want to check whether UpdateSteps has a similarly misleading parameter name. Behaviour is unchanged. Existing import tests, if there are any, should pass as they are. A useful check is that a non-Polish sheet still writes its name through UpdateSteps exactly as before.